The worker lookup/filter class exposes its eight boolean options (include only current legal entity, include pending, include terminated, the three lock flags for legal entity, worker status and worker type filters, require user relation, and restrict to directs) only through a two-argument form. Callers must pass a value plus an extra flag saying whether they are just reading. That is awkward and error-prone. Callers should be able to call parmIncludePending() to read and parmIncludePending(true) to set, the usual parm accessor style, with the same stored value and handler behaviour as today.

Each of these options currently has one implementation method taking the value and a second boolean. Its doc comment calls it the body behind the accessor: it stores the value, runs the handlers, and returns a result that the post handler may override. The only public way in is this two-argument form. So a caller who just wants the current value still has to pass a dummy value and the right flag, and if they get the flag wrong they may overwrite the option. The eight options are parmIncludeOnlyCurrentLegalEntity, parmIncludePending, parmIncludeTerminated, parmlockLegalEntityFilters, parmlockWorkerStatusFilters, parmlockWorkerTypeFilters, parmRequireUserRelation and parmRestrictToDirects.

I plan to add two thin public overloads per option. The zero-argument form calls the body with default(bool) and true. The one-argument form passes the caller's value and false. All the logic stays in the existing body, so store order, pre and post handlers and return-value overriding work the same whichever form is used. I prefer this to putting an optional parameter on the body. With an optional bool, "not passed" and "passed false" look the same. A nullable bool could tell them apart, but it would change the body's signature and whatever the handlers expect from it. Overloads keep the body untouched and give the familiar parm shape.

The main edge case is the getter. It passes default(bool), which is false, as the value, so it relies on the body honouring the true flag and not storing that false. I need to check that each of the eight bodies really skips the assignment in that case. If one doesn't, reading an option would quietly clear it. I also want to check that no overload becomes ambiguous with an existing member. The lower-case "parmlock" names are unusual, but the overloads must match them exactly so existing callers keep resolving.

Other places probably need updates too. Callers that now build the two-argument call by hand can move to the short forms. Any interface, wrapper, or extension that is meant to expose these accessors may need matching entries. I'll look through the related files for that.

Tests should cover each option. Setting true through the one-argument form and then reading through the zero-argument form should return true. Setting false and reading should return false. A read straight after setting true must not reset the stored value. The setter's return value should match what was stored. A post handler that overrides the return value should affect both forms, while the stored field stays as the setter left it.